The mill tool offset table no longer fits the reorganized shared framework. Its base form, the state and language references it uses, the position conversion helpers, the form-type and tool-type enum members, and the grid cell type have all been renamed or moved. Its cell validation code no longer builds. The table has to compile against the new layout and keep working as before: PLC access protection for geometry and wear, inch/metric conversion of entered values, the "I" prefix for adding to the old value, and the per-tool-type choice between radius and diameter handling.

The validation handler `dataListViewTable_ValidatingData` belongs to a partial class that derives from `FWoffTableCommon`. It uses several unqualified names. `Common.State.NCAccessProtect[3]` and `[4]` guard millcutter and millwear edits, with messages built from `Language.AccessPlc*`. Every entered length, radius, or extra dimension goes through `Positions.InchDetCalculatorOut`. The global offset number comes from `FormTypeEnum.MILL`. Radius and angle decisions compare against uppercase `eToolSolidType` members such as `MILL`, `THREADMILL`, `DRILLINGUNIT`, `BARREL` and `CUSTOMTOOL`. Whether the "I" add-prefix is honoured depends on `CellType.Int`.

After the framework move, none of these resolve. The other partial of `FToffMillTable` and the `FWoff` forms are being moved to fully qualified `AlnoTo.Common.State`, `AlnoTo.Language`, `AlnoTo.Channel.*` and `TelmeDor.CommonText`. The base form becomes `OffsetTableBase`. Every partial of a class must agree on its base type, so this file has to switch to `OffsetTableBase` as well. Otherwise the class will not build.

I will use full qualification rather than extra using directives. The sibling files already do it that way. Also, `Channel` and `Common` are probably ambiguous inside `CynoNex`, which is likely why the short names stopped binding. Positions becomes `AlnoTo.Channel.Positions` everywhere, including the turn X/Y geometry and wear paths. Those paths keep passing the `Rotary == false` flag from `global::AlnoTo.Measure.Axes`. The `FormTypeEnum.MILL` member becomes `Mill`.

The enum remapping needs the most care. The new `eToolSolidType` has fewer members. `MILL` maps to `EndMill`, `THREADMILL` to `Threadmill`, and `BARREL` to `Lollipop`. `DRILLINGUNIT` and `DRILLINGUNIT_ASYM` both map to `Drill`, and `CUSTOMTOOL` maps to `Unknown`. The `bToolRad`/`bToolRip` checks then compare against `Drill` twice. The `bToolAngle` check compares against `Drill` four times, because `DRILL`, `DRILLUNIT`, `DRILLINGUNIT` and `DRILLSHANKBODY` all collapse to it. The repeats are redundant but harmless. I still need to confirm two things against the new enum definition:
- that mapping a custom tool to `Unknown` gives the same radius-versus-diameter treatment as before;
- that drill types now included in `bToolRad` do not wrongly switch to the radius path.

The cell type check also changes. The "I" prefix is now parsed for columns whose `CellType` is not `TextBox`, where before it was parsed for columns that were not `Int`. That only preserves behaviour if integer columns are now `TextBox` cells. The column setup still needs a look to confirm it. If it is wrong, the prefix would start applying to integer cells, or stop applying to numeric ones.

Unchanged behaviour should be pinned down by tests:
- With `NCAccessProtect[3]` set, even relative columns are refused with the COMPG message. With `[4]` set, R wear and corner R wear are refused with the COMPW message.
- An out-of-range global number still shows "Global cellnumber out of range [1-" followed by `NumberOfMaxToolOffsets`.
- A value like "I0.5" adds to the stored `OldOffsetValue` for numeric columns.
- The R geometry and R wear columns still divide by `diam`. Radius-type tools convert corner values directly.
- Drill-type tools keep taking the raw angle without inch conversion.